The CacheKey constants for the PDF page-mode names have misleading identifiers. "UseNone" is stored as None2, "UseThumbs" as Thumbnails, "UseOC" as OptionalContent2 and "UseAttachments" as Attachments2. Anyone reading the viewer-preferences code for the non-full-screen page mode, or the catalog's page-mode code, has to look up each constant to learn which PDF name it stands for. These keys should be named after the PDF names they represent, so the mapping reads directly from the spec. The values read and written must not change.

The NonFullScreenMode getter compares the symbol of Dictionary().NonFullScreenPageMode against CacheKey.None2, Thumbnails, OptionalContent2 and Attachments2, plus Outlines. The setter writes the same keys back through NameWrapper.FromKey. The keys themselves are correct: None2 is created from "UseNone", Thumbnails from "UseThumbs", and so on. So the enum values already map to the right PDF names and behaviour is fine. The trouble is the identifiers. Names like OptionalContent2 or Thumbnails hide which literal they carry, and the "2" suffixes suggest a second variant that doesn't exist.

I'll rename each CacheKey field to match its string exactly: UseNone, UseThumbs, UseOC, UseAttachments. Outlines already matches, so it stays. I considered adding comments beside the old names instead, but renaming fixes every call site at once and keeps CacheKey consistent with fields like Outlines, After and ArtBox. The other misnamed keys in CacheKey, such as FormType for "Form", Tertiary for "S" and AlphaIsShape for "AIS", get the same treatment at the same time. Each usage of those keys also has to change.

Every reference has to move with the rename. That covers both the getter and the setter here and the PageMode getter and setter in PdfDocuments2. A grep should turn up any remaining uses of the old names, and the compiler will catch any I miss, since they are static fields. Because CreatePermanent receives the same strings, interning and equality comparisons are unaffected. A test should round-trip each NonFullScreenMode value through the setter and getter. It should also confirm that the stored name is the literal PDF name, for example "UseOC", and that the catalog PageMode round-trips the same way.